The sector rows in the game HUD never show decryption progress. Today a row updates only when its sector has an access level or its access server is reported cracked, and even then it is handed no next-level tick and no effort value. So the player cannot see how long remains until an access server reaches its next level. A sector should count as discovered once the world holds its access server, and while it decrypts its row should count down to that server's next level.

At present the HUD update loop asks for `getSectorAccessLevel` for each row. It calls `UpdateSectorRow` only if `IsAccessServerCracked` is true or the level is above zero. `UpdateSectorRow` then always passes `ulong.MaxValue` as the next level-up tick, 0 as the effort and false as the decrypting flag. The row's countdown can never run. The cause is that nothing ever reads the access server's own state. I want to move the whole decision into `UpdateSectorRow`. It will walk `world.props.slabs`, and for any allocated prop whose prototype is `AccessServer` and whose `accessServer.sector` matches the row, it will mark the sector as discovered and take that server's `nextLevelUpTick` and `lastEffort`. A positive level alone still counts as discovered. The row is marked decrypting only when the tick is not `ulong.MaxValue` and `lastEffort > 0`. That way a server that is idle, or has no scheduled level-up, shows no countdown.

This drops the `IsAccessServerCracked` check from the HUD. Sectors that are cracked but have no server prop and no level would stop updating, so that call probably needs a check. If more than one server shares a sector, the last one found in slab order wins. The scan is linear over all props for every row, every frame. That is acceptable for now. A test should place an access server, let it decrypt, and check that its row shows a live countdown. A second check should confirm that a sector with no server and level 0 gets no update.